The result-screen controller moves between scenes using bare numbers: 0 for the main screen, 10 and 11 for the level and battle-level lists, and 20 for the garage. It also sets the garage entry mode with a bare 3. A reader cannot tell which screen or mode is meant without looking it up, and a mistyped number would route the player to the wrong place with no warning. The scene and entry values in this controller should be written by name, with behaviour left exactly as it is, matching the cleanup being done in the other controllers.

In ResultController, ShowMainView calls SceneConstant.ShowCommonScene(0, 0). SelectLevel passes 10 or 11 depending on resultInfo.LevelInfo.IsBattleLevel. Upgrade and the later handler work out a branch through getBranchOfScene(11) or getBranchOfScene(10), depending on whether the selected level is a battle level, and then open scene 20 with that branch. Upgrade also sets CarView.entry = 3. Nothing is broken. The problem is that every destination is a magic number. The same work is under way in PrimaryController, CarController, ResultAfterWinController and the tests, so this file should follow the same convention.

I'll use the named scene constants on SceneConstant: SCENE_PRIMARY for 0, SCENE_LEVEL for 10, SCENE_LEVEL_BATTLE for 11 and SCENE_CAR for 20. For the entry mode I'll use CarView.EntryEnum.resultFail, cast to int because entry is an int field. ReplaceScene's first numeric argument elsewhere takes a SceneEnum cast, but ShowCommonScene's second argument is a branch. Where it was 0, I'll write SCENE_PRIMARY, which is what ResultAfterWinController and GarageTest do. I'm not introducing a separate branch name, so the whole codebase stays consistent.

The main risk is a value mismatch. I still need to confirm that each constant equals the number it replaces. Most importantly, resultFail must be 3, because the garage probably behaves differently depending on how it was entered. A quick test should check two things. First, that Upgrade from a failed normal level and from a failed battle level both land in CarView with entry equal to resultFail and the right branch. Second, that SelectLevel still opens the level list matching IsBattleLevel. Behaviour should be identical before and after.